Confirmation prompts in the Taller screens, and elsewhere in the presentation layer, call iUT_Telerik.setRadMensajePregunta with a mix of argument kinds. Some pass XtraMessageBoxButtons/XtraMessageBoxIcon values, some DialogResult pairs, some RadMessageIcon. The "Detener" and "Anular" questions on this form should use the same Yes/No question dialog as everywhere else, with the standard WinForms button and icon choices, so all screens behave and read the same.

This form asks two yes/no questions: stopping the running process in Mnu_Detener_Click, and voiding the current record before building an ENT_ttipo_equipos. Both pass XtraMessageBoxButtons.btnYESNO and XtraMessageBoxIcon.icoQuestion, plus a trailing null, to setRadMensajePregunta. Other forms being aligned pass DialogResult.Yes/No or RadMessageIcon instead. The helper is moving to one shape: the standard System.Windows.Forms MessageBoxButtons and MessageBoxIcon. So I switch both calls to MessageBoxButtons.YesNo and MessageBoxIcon.Question. I keep the trailing null, which the other Taller form's call also keeps, so that overload probably still exists.

I could add a shim overload that accepts the Xtra enums, but that keeps the inconsistency alive. Converting the call sites is clearer. The message text, the titles and the true-branch logic stay the same. iBolDetener is still only set, and the anular path still builds the entity the same way. I still need to check that System.Windows.Forms is imported here, and that no other Xtra-enum call remains in this file. A check should confirm that answering Yes sets the flag or voids the record, and that No leaves everything unchanged.